When a task's calendar has a warning configured (for example, warn one day before the limit), the task only gets its limit time. The moment it should warn is never recorded, so reminders before the deadline cannot happen. Tasks should carry their warning time, matching the calendar's warning offset.

In the calendar handler, the warning step already works out a date. It takes task.LimitTime and subtracts the calendar's WarningDay and WarningHour. Then it drops the value, and the Task type has no place to keep it. The fix is small. I give Task a WarningTime property and assign the computed date at the end of that step. I leave how the offset is derived unchanged, so the warning stays relative to the limit time rather than the start.

The assignment goes after the existing early return. That keeps tasks whose calendar has no warning, or no limit, at the default WarningTime, and I should check that guard. For the test, I reuse the start-task scenario that already sets a three-day limit. I turn on HaveWarning with WarningDay = 1 and assert that WarningTime equals LimitTime.AddDays(-1). That pins both the direction and the size of the offset. I don't exercise WarningHour here, since it is zero.